Arrow and fishing-hook checks in the player's attack code refer to inventory items by bare numbers (22 for arrows, 16 for hooks). Elsewhere the same arrow id is repeated in crafting code. These magic numbers are hard to read and easy to get wrong if item ids shift. Item lookups should refer to items by their named identity instead.

Right now RefreshArrows and BowAttack both call InventoryDB.inventoryDB.GetRecord(22), and the fishing routine calls GetRecord(16), with only a comment saying record 16 is the hook count. Nothing ties those numbers to the actual items, so a reader has to know the id table by heart, and any renumbering silently breaks arrows or fishing. The crafting code has the same problem: several AddItem calls hand out 10 instead of 1 when the id is 22.

I'll use the existing AllItems enum, casting MakeshiftWoodenArrows and FishingHook to int where GetRecord expects an int, rather than adding local constants in each class, since the enum is the shared source of truth. The explanatory comment about record 16 becomes redundant and can go. In the crafting file I'll swap each 22 comparison the same way; the refund loop compares item_id to craftingID, and there I drop the redundant (int) cast. Behaviour must be identical, so it's worth checking that the enum values really equal 22 and 16. A test should confirm the arrow count display and the "Not enough arrows." / "Not enough hooks." tips still trigger at zero, and that crafting arrows still yields 10 per multiplier.